Paging through Clay lists fails when a page's `next_offset` is null or not a number, and reading the user fails when `organizations_count` is null. Both should fall back quietly: step by the page size, and use a count of 0. This matches what the comments already promise.

Today the paging loop calls `TryGetInt32` on `next_offset` whenever the property exists, and `MeAsync` does the same with `organizations_count`. `TryGetInt32` only works on a JSON number. For a null, a string or any other kind it throws an `InvalidOperationException` instead of returning false. So an answer like `"next_offset": null` does not fall back to `offset + pageSize`; it aborts the load. A null count breaks the "never fails on an incomplete answer" promise in the same way. The fix is to check `ValueKind == JsonValueKind.Number` before `TryGetInt32` in both places. Numbers that are not whole or are out of range still return false and take the same fallback. I prefer this to wrapping the calls in try/catch, which would hide other faults.

The paging test should gain a page with `has_more` true and `next_offset` null. It should assert that the next request uses the stepped offset, 6 with a page size of 2, along with the extra item and request count. A second test should show that `MeAsync` reads a null `organizations_count` as 0.